The private cleanup method in UnitMobileCollection is named DisposeC. The name is unclear and easy to mix up with the public Dispose methods. The sibling collections are being renamed too, so the method should get a name that says it frees the native list. Comments that mention the method should be updated to match, so readers are not pointed to a name that no longer exists.

Today the UnitMobileCollection constructor copies the incoming UnitMobileVectorHandle onto the native heap with NativeHeap.NewCopy and sets mCreated. Dispose(bool) calls DisposeC, and the finalizer's summary says the finalizer runs DisposeC as well. The doc comment on DisposeC says it frees the buffer at word 1 before the handle and zeroes words 1 to 3. The name DisposeC says nothing about what the method does, and it sits right beside Dispose() and Dispose(bool), which invites confusion. I am renaming it to ReleaseList because that describes the work: releasing the owned native list. UnitCollection and UnitBuildingCollection get the same rename so all three classes stay consistent.

This is a rename only. The method body, the mCreated guard, and the order of frees are untouched. The method is private, so the only call site to change is Dispose(bool). I also need to reword the constructor comment and the finalizer summary, both of which name DisposeC. A project-wide search for leftover DisposeC references is still worth doing. Behaviour should not change, so existing dispose and finalizer tests should pass as they are.